On the drill-hole list screens, the version picker does not show the hole's versions when the screen loads, so the current version cannot be seen or changed there. Picking a version can also crash the page when nothing is selected yet. The version list should fill in and show the current version on load, and an empty selection should do nothing rather than crash.

In both load paths of this view model, online and offline, the result of ObtenerVersionesSondaje goes straight into the field versionesSondaje, not through the VersionesSondaje property. The bound picker probably gets no change notice, so it stays empty even though SelectedVersion is then set to the matching entry. The fix is to assign through the property so the setter raises its notice. I still need to check that VersionesSondaje is a SetProperty-backed property. The next line can keep reading the field, since by then the property has already stored the list. The same field write sits in several sibling list view models, and they need the same one-word fix.

Later, in the version-change handling, the code compares CurrentSondaje.fVersion against selectedVersion.fVersion with no null check. selectedVersion can be null when FirstOrDefault finds no matching version, or when the picker's items are reset and the selection clears. That throws a null reference. I'll guard the comparison so a null selection skips the version switch and the push of a new list page. A test should confirm that the versions collection raises a change notice on load. It should also confirm that SelectedVersion matches CurrentSondaje.fVersion, and that a null selection leaves CurrentSondaje unchanged and opens no page.